The background loop in LedController that steps through the LED pattern uses several null-forgiving operators that appear unnecessary. They clutter the code and could hide a real nullability warning later. The loop should read cleanly and build without new nullable warnings, with unchanged behaviour.

The loop wraps nextLedPatternIndex back to 0 when it reaches ledPattern.Length and waits on Task.Delay for the current step. Then, under patternLock, it advances the index only if ledPatternProp.GetValue(this) still returns the same pattern, and writes the index back through nextLedPatternIndexProp. Each use of ledPattern, ledPatternProp and nextLedPatternIndexProp carries a `!`, except the right-hand side of the comparison `== ledPattern`. That operator only silences the compiler and does nothing at run time. It also stops flow analysis from flagging these values if they could really be null. I suspect the values are already known to be non-null at these points, either from a check earlier in the method or from how they are declared, but I still need to confirm that before removing the operators.

Dropping the `!` changes no generated behaviour. The wrap, the delay, and the compare-then-increment under the lock stay exactly as they are. If the build then raises nullable warnings on these lines, the real fix is an explicit guard or a non-nullable declaration, not putting the operators back. No new test is needed because runtime behaviour is identical. The check that matters is a clean build with nullable analysis enabled, and the existing tests of pattern stepping, wrap-around and mid-delay pattern swaps should still pass.